The network client no longer builds: the bare `Utils` name is probably ambiguous now, and `Utils.Decompress` no longer hands back a byte array. Format 1 selection storage and format 3 clash storage must still decompress to the same bytes.

Two places in NetworkClient call Utils.Decompress on a MemoryStream wrapped around a byte array. One is selection storage when selection.format is 1, before it goes to SmartSelectionCondition.Deserialize. The other is clashes.storage when format is 3, which is then relabelled as format 2 so taskRClashes can read it. One assigns the result back to a local byte array variable and the other straight back to a byte array field. That no longer works, because Decompress now returns what is probably a stream. The sibling files qualify every call as ralveto.Utils, which suggests a second Utils now resolves from the imported namespaces.

I could spell out ralveto.Utils at each call, as the other files do. But this file probably uses Utils in more places, so one `using Utils = ralveto.Utils;` alias fixes every reference without touching each of them. At the two call sites I append ToArray() so the local variable and the field keep their byte array type. The clash path keeps its null check on storage. The selection path has no null check here, and I leave it that way.

A test should check two things. A format 1 selection with compressed storage should still deserialize its condition. Format 3 clashes should come out as format 2, with bytes identical to the uncompressed input.